The test file has two separate ways of listing a named object's child transforms. LevelTests keeps a private helper, and DecoratingTests rebuilds the same index loop inside its own name-listing helper. Tests in both classes should share one way of getting a named object's children, so the logic lives in one place.

LevelTests has a private static `Children(name)` that walks `Find(name).transform` by index and returns the child transforms. DecoratingTests cannot reach it, so its `Names(holder)` repeats the same `Enumerable.Range` over `childCount` and calls `GetChild(i).name`. The two copies can drift apart, and any new test class would need a third. The file already does `using static Game`, so the natural home for the helper is `Game`, next to `Find` and `Position`. I'm moving `Children` there as a public static and giving `Game` the `System.Linq` import it now needs. I'm not widening the private helper inside LevelTests, because that would couple the two test classes to each other.

After the move, LevelTests' existing calls to `Children` resolve through the static import without any edit. `Names` becomes a simple projection of `Children(holder)` to names, and it keeps the same child order. This is a pure refactor, so the existing decorating and level tests are the guard: they should pass unchanged.